Three problems in the server-time helper. The random seed comes only from the millisecond part of the server time, so few seeds are possible. A retry after re-authentication drops the caller's callback, so the caller never hears back. The countdown to the weekly Monday reset is worked out from the last fetched server time, so it goes stale between fetches. All three should behave correctly.

When the server time comes back, the code seeds Unity's Random with time.Millisecond. That gives at most a thousand distinct seeds, and they do not track the actual moment. I'll seed from unixTime cast to int instead. The cast wraps or truncates if the value is ever out of int range, but for seeding that is acceptable. On an auth failure, the retry lambda calls CheckPFUnixTime(true) without passing the callback along. The second attempt then finishes silently and callers waiting on it hang. Passing callback into the retry fixes that. It is probably also worth a look at whether a repeated auth failure can loop.

The weekly reset calculation uses LastServerDateTime, which is a snapshot from the last fetch. If the app has been running a while, the countdown is too long by the time elapsed since then. CurrentEstimatedServerDateTime presumably adds the local time elapsed since the fetch. I'll read it once into a local, so the Monday search and the subtraction use the same instant. The search starts at now plus one day, so on a Monday the next reset is a week away. A test should check that the remaining seconds shrink as time passes without a new fetch, and that the callback fires after an auth retry.